The MSMQ connection code no longer builds against the configuration V2 and status interfaces as they now stand. Its configuration writes use parameter names and an option the V2 set call no longer has. Its subscription results are declared in a form the build rejects or cannot resolve. It also imports StatusInterfaceData as if it were a namespace. The MSMQ connection should compile again and behave exactly as before. It must still read the v1 and v2 layouts, mirror flush-all into the v2 root, and write the same values under the same keys when it converts a v1 configuration.

The MSMQ connection talks to cynotor.ng.configurationV2 in two ways. It subscribes to several bind sets under "connections\\msmq\\", "connections\\msmqv2\\" and per-group keys: flush-all, use-v1-config, names, load balance groups and servers. Each of those calls receives its results through an out var. It also writes values with set.Start using the named arguments configuration, client, reference, location, key, value and element. Some of those writes add createStructure: false. These writes carry the v1-to-v2 conversion, which covers flushall, name, loadbalancegroup, remotequeue, remoteaddress and disable. They also mirror FlushAll into "connections\\msmqv2" and set _use_v1_config to 1.

The V2 engine behind cynotor.ng.configurationV2 is being brought in as its own implementation, with Set, Get, Remove and SubScribe behind it. Its set call names its parameters interfaceSet, clientReference, systemReferenceSet, location, key, name and nameValue, and it has no createStructure parameter. Every named call here therefore fails to bind. Named arguments are checked by name, so renaming each one fixes every argument except createStructure. The order of the positional values stays the same, and so do the literal names and values passed in. The one real change is that the createStructure: false arguments go away.

That removal needs care. A comment above the first pair of writes says the first write for each key leaves createStructure at its default and the later ones pass false, "so keep this write first." With no such parameter, I still need to check how the new set creates the structure for a key. Then I can tell whether the ordering note still matters or only describes the old behaviour. I am leaving the write order as it is either way.

For the subscriptions, I am writing out the result type in full, IEnumerable<ConfigurationV2.SubScribe.Config<...>>, with the matching bind set. The bind sets are MQFlushAllBindSetV2, MQUseConfigV1BindSet, MQConfigBindSet, MQFlushAllBindSet, MQConfigNameBindSet, MQConfigLbgBindSet and MQConfigServerBindSet. I am not keeping out var. With a generic Start, the type argument would have to come from somewhere, and a spelled-out out type makes the binding class explicit at each call. The Kafka consumer is being changed the same way, from SubScribe.Config to ConfigurationV2.SubScribe.Config. That suggests a bare SubScribe is probably ambiguous or wrong inside this namespace. So I qualify with ConfigurationV2 rather than add another using that might clash. The method body code is left alone, because the element type is the same Config<T> as before.

The import of Cynotor.Ng.Fcr.StatusInterfaceData becomes a using static. The status tests refer to StatusInterfaceData.EErrorType and StatusInterfaceData.EField as members of a type. A plain using cannot import a type, but using static still brings its nested enums into scope unqualified. That means the EErrorType, EError and EField uses further down in this file stay unchanged. Other callers of set.Start and subscribe.Start with the old names probably need the same treatment and still need a look.

A test should convert a v1 configuration with at least one group holding two servers, one of them disabled. It should then read back through get. The check is that flushall and name sit on the group key, and that loadbalancegroup and remotequeue are written with the group key too. remoteaddress and disable should sit on the "server{i}" key, with disable stored as 0 or 1. "connections\\msmqv2" should hold flushall and _use_v1_config = 1. A second Init should find the v2 flush-all entry, and the name, load balance group and server subscriptions should return bound results for the converted data.